The firing code in the player controller is hard to read. Both places that spawn a "Bom" projectile keep the new object in a variable called `temp`, and they build its spawn point in a throwaway vector called `Veo` that is assigned once and used on the next line. The same pattern appears in the head-player and player scripts (`a`, `b`, `c`, `gb`). I want these names to say what the values are and the one-shot temporaries folded away. Gameplay must not change: same spawn offsets, speeds, rotations and facing checks.

In the controller there are two firing paths. One runs when the `fire` flag is set. The other decrements `slDan` and updates the `Dan` text first. Both instantiate `Resources.Load("Bom")` at the player's position into a local named `temp`, then branch on `transform.eulerAngles.y`. At exactly 0 they move the projectile to x+1, y+0.5 and give it `Vector2.right * 5`. At exactly 180 they set the rotation to the raw quaternion (0,180,0,0), give it `Vector2.left * 5`, and move it to x−1, y+0.5. In each branch the position is first built into `Veo` and then assigned. The logic is fine; the names just hide it.

I'm going to rename `temp` to `bullet` and assign the new Vector3 straight to `transform.position`. I'm keeping the two paths as they are rather than pulling them into a shared helper, even though they are plainly duplicated. A helper would also touch the ammo bookkeeping and belongs in a separate change. A pure rename is easy to review as behavior-neutral. In the 180 branch I'm keeping the order of statements: rotation, then velocity, then position. That keeps the same calls in the same sequence even if reordering would probably not matter.

The edge cases stay as they are, and I'm noting that rather than fixing it. Any facing other than exactly 0 or 180 leaves the bullet at its spawn point with no velocity, and the existing comment says so. Comparing floats with == and using the raw quaternion are also unchanged. The same cleanup goes into the other scripts. In HeadPlayer's `fire` and `FireUp`, `a` becomes `bullet` and the `b`/`c` vectors are inlined. In Player, `gb` becomes `enemies`, declared and initialized on one line. In the same file I'm also dropping a redundant `(Vector2)` cast on `checkGround.transform.position` in the `OverlapCircle` call; I expect it to resolve through the implicit Vector3→Vector2 conversion, and I'll check that it compiles.

There is no logic to exercise, so the check is a play test. Facing right, a shot should appear one unit ahead and half a unit up and travel right at 5. Facing left, the same should happen mirrored, with the flipped sprite. The ammo count should still decrement on the second path. HeadPlayer's forward and upward shots and the enemy clear in Player should also behave as before.